The font-spec parser in SolriRo, which turns a "family:size:styles" string into a Font, uses cryptic local names like lfsize, lfstyle and pstyle. They make the short method harder to read and maintain than it needs to be. The locals should have plain, descriptive names, and the parser must behave exactly as it does now.

The method splits parms on ':' and takes the size from the second part when one is present and not empty. Otherwise it falls back to Font.SizeInPoints. It starts the style at FontStyle.Regular and ORs in each token of the third part, with tokens split on space, tab and comma. Then it builds a Font from the family name, size and style. The names lfsize, lfstyle and pstyle seem to carry a prefix that tells a reader nothing. I'm renaming them to size, style and partStyle. Those match the existing fontParts, styleParts and stylePart naming already in the loop.

This is a pure rename of locals inside one method, so no callers change. I need to make sure the new names don't clash with anything in the enclosing class. A local called style or size would quietly shadow a field or property of that name. The code already reads Font directly, so the class probably has members worth checking. No behaviour changes. Any existing test that parses a full spec and a spec without size or style should still pass as before.